A test that checks that sending stops when no API settings are saved blocks on an async call by reading `.Result`. It should await the call instead. Blocking on async work in xUnit can deadlock or wrap failures in an AggregateException, and analyzers flag it.

Right now `SendingStopsWhenNoApiSettingsAreSaved` is a synchronous `void` test. It calls `XmlHelper.SendXmlRequestsAsync(details).Result`. That blocks the test thread on a Task. If the helper throws, the exception arrives wrapped in an AggregateException rather than thrown directly. xUnit's analyzers also warn about blocking task operations in test methods. The test then asserts that the status is not complete and that the exception message is "API Settings are invalid". Those assertions read the returned details, so they do not depend on how the call is waited on.

The fix is to make the method `async Task`, await the helper, and add the `System.Threading.Tasks` using. I prefer this to `GetAwaiter().GetResult()`, which would still block. The same pattern is being cleaned up in the plugin test and the settings tests, so the suite stays consistent. After the change, the assertions should still pin the incomplete status and the exact message.